The shared model enums have been renamed and consolidated: export methods, Czech Logistic parcel types, and the label and shipment status values. The Czech Logistic converter still uses the old member names, so it no longer builds. The same is true of the GLS, DSV and FedEx integrations. The converter needs to work with the current model and produce exactly the same carrier codes and parcel types as before. That includes the special cases, such as DPD going to dpdro and the pickup-box type going to geispoint. Label generation for every carrier depends on these values being right.

The converter branches on `list.MetodaEksportu`. For one export method it takes the carrier code and parcel type straight from the chosen delivery method. On that path it first throws "Brak obiektu ze sposobem dostawy (null)" when `SposobDostawy` is missing, and validates the delivery method before reading anything. Every other method goes through two switches. One turns a `TypPaczkiCzechLogistic` into an `ENUMS.ParcelTypeEnum`. The other turns a `MetodaEksportuEnum` into an `ENUMS.carrierCodeEnum`. Both switches throw an `InvalidOperationException` with a Polish message in their default branch.

The problem is that the enums these switches refer to have new member names in the model. `MetodaEksportuEnum` now uses carrier-prefixed members: `CzechLogistic123Kurier`, `CzechLogisticCp`, `CzechLogisticGeis`, `CzechLogisticGls`, `CzechLogisticFofr` and `CzechLogisticSp`. There is also a general `CzechLogistic` member, which is the one that should select the verbatim path. `TypPaczkiCzechLogistic` has renamed members too: `Balikdobalikovny`, `Baliknapostu`, `Geispoint`, `Koperta` and `PolPaleta`. I will update the references to the new names. I will not put the old names back as aliases or obsolete members. Two names for the same value would let new code drift between them, and the model is clearly being cleaned up across all carriers at once.

The outcome must stay the same, so I will check each case against its target rather than by name. The pickup box, now `Geispoint`, must still go to `geispoint` and not `point`. The envelope, now `Koperta`, still goes to `letter`. `PolPaleta` still goes to `halfpalle0t`; I will leave that oddly spelled target member alone, because its form is unclear and renaming it is a separate job. `Office`, `Paczka`, `Paleta` and `Point` keep their names. `DPD` keeps its name and still maps to `dpdro`. `CzechLogistic123Kurier` must map to carrier code `Kurier123`, and `CzechLogisticCp` to `CP`.

The top-level check needs care. It used to compare against `Kurier123`. After the rename, the verbatim path should belong to the general `CzechLogistic` method, while `CzechLogistic123Kurier` goes through the mapping switch. The comment above the check still talks about the Kurier123 method, so its wording probably needs another look. I also want to confirm that the renamed members keep their numeric values. If export methods or parcel types are stored as integers anywhere, for example in saved delivery methods, renumbering would quietly send parcels to the wrong carrier. That still needs checking in the model.

The same renaming affects the other carriers. In GLS, `Blad_Walidacji` becomes `BladLogikiBiznesowej`, `Blad_Serwera` becomes `Blad`, `OK` becomes `Pobrano` or `PrzygotowanoList`, and `Etykieta_Nie_Dostepna` becomes `PrzygotowanoListBladPobrania`. The GLS shop-delivery check moves from `MetodaPrzewoznika_159` to `MetodaEksportuEnum.GlsPlShopDelivery`. DSV moves to `PrzygotowanoList`, `BladLogikiBiznesowej` and `StatusPobraniaEtykiety.Blad`, and drops the now unused `DorvaTor.Model.LISTY` using. FedEx moves to `Brak`, `Do09`/`Do10`/`Do12` and the `Zd_` members. Other callers probably need the same treatment, so a full solution build is the real check.

Tests should cover every `TypPaczkiCzechLogistic` value and assert its `ParcelTypeEnum`, with extra attention on `Geispoint` to `geispoint` and `Koperta` to `letter`. They should cover every mapped export method and its carrier code, including `DPD` to `dpdro`, and check that an unmapped method throws `InvalidOperationException`. Finally, they should check that the `CzechLogistic` method with a null `SposobDostawy` throws the "Brak obiektu ze sposobem dostawy (null)" exception.